In TextEditorUndoManager, the pattern variable for a removed text change in undo and redo is called `chang`. That looks like a typo and hides what the variable holds. It should get a clear, descriptive name so the Remove branches are easier to read, with no change in behaviour.

In both the undo and redo paths, the TextChangeType.Remove case pattern-matches the change as a TextChange into a variable named `chang`. On undo it calls _itemManager.InsertTextAtIndex with the change's Index, Range.MinOffset and DataItem.Data. On redo it calls RemoveTextAtIndex with Index and Range. The name is a truncated word and reads like a typo. I'll rename it to removeTextChange in both places, which says that it is the TextChange for a removal. Each variable is scoped to its own switch case, so reusing the same name in both methods is fine. The name has to be updated at each use inside those branches. Nothing else changes.

This is a local rename only, so the calls, arguments and the non-TextChange else branches (InsertData and RemoveItemAtIndex) stay as they are. No new tests are needed. Existing undo and redo tests for text removal should still pass, and the build must succeed.